In the friend window, tapping two tabs quickly (for example Friend, then Clan, before the friend list arrives) puts the friend reply into the Clan tab, so the lists get crossed. Each list reply should fill the tab it was requested for, whichever tab is showing when it arrives.

The reply handler treats flags 220, 218 and 219 alike. It passes the data to add_ListComponent with get_ScrollList(), which picks a list from the current state. When a tab changes while a request is still pending, the late reply goes to the new tab. That crosses the lists and can leave the clan list with entries that are not clans. The flag already says which request this reply answers, so I will pick the target from it: 218 goes to scroll_friend, 219 to scroll_user, and anything else (220) to scroll_clan. I prefer this to tracking the pending state or dropping stale replies, because a late reply still holds correct data for its own tab. The LoadingBar handling stays as it is.

The click sound in btn_User is skipped only when state is 0. Right now that relies on state still being 0 at the first load. I will set state = 0 explicitly just before Start calls btn_User, so the first load is clearly silent. I will also update the comment there. The lobby test should deliver btn_Friend, tap btn_Clan at once, wait until scroll_friend and scroll_clan each hold one entry, run a few more frames, and check that scroll_clan still has exactly one.